Several getters that build a DC9307FreeDefinableValues object, such as the ones for FRDW_01, FRDW_02, FRDW_03 and FRDW_24, wrap both the operand and the caption in explicit casts to object before passing them to string.Format. The casts add nothing and make an already repetitive block harder to read; analyzers also probably flag them as redundant. I want these getters cleaned up so each one reads plainly. The Persistable string they produce, in the form "operand,caption", must stay exactly the same, because the receiving type parses Operand and Caption back out of it.

Each of these getters creates a new DC9307FreeDefinableValues and sets its Persistable to string.Format("{0},{1}", ...) using the matching FRDW_xx_Operand and FRDW_xx_Caption. The comment on the first one explains the contract: operand 12 with caption "Temp" gives "12,Temp", and an unset caption gives "12,". The same pattern repeats for FRDW_03, 02, 01, 09, 24, 30, 29, 28, 27, 16, 25 and 17, and in every case both arguments carry an explicit (object) cast.

Those casts are noise. string.Format has an overload that takes the format string and two object parameters. With exactly two arguments, the compiler picks that overload with or without the casts. If the operand is a value type, as it probably is, boxing happens implicitly at the call. The caption is probably a string, which converts to object by reference. So dropping the casts should yield the same call and the same output, and each line becomes easier to scan across a dozen near-identical properties.

Before I remove them, I still need to check the declared types of the FRDW_xx_Operand and FRDW_xx_Caption properties. The removal is only neutral if neither is declared as dynamic, which would move overload resolution to run time. It is also only neutral if neither is an array type that could bind differently. I expect plain value types and strings, but it costs little to confirm.

The code suggests other approaches: switching to an interpolated string, using string.Concat, or pulling the twelve getters into one shared helper that takes operand and caption. Interpolation would probably format the same way, since string.Format without a provider also uses the current culture. But it changes more text than the problem calls for. A helper would remove the duplication, which is the bigger readability win, but it restructures every property. That belongs in a separate, deliberate step. Here I am keeping each getter's shape and only dropping the casts, so the change is easy to review as behaviour-neutral.

The edge cases are the ones the comment names, and they should not move. A null caption still formats as an empty string, so the result still ends in a trailing comma. A numeric operand is still formatted with the current culture, exactly as before, because no format provider is passed either before or after. Nothing else has to change alongside this. The Persistable setter and the parsing in DC9307FreeDefinableValues are untouched, and the stored strings remain byte-for-byte the same. I should also glance at the rest of the file for other getters that still use the cast style, so the properties stay consistent.

A test should pin down the output contract rather than the syntax. For a representative property, it should set an operand and a caption and assert that Persistable equals "operand,caption". It should then leave the caption unset and assert the trailing-comma form, and round-trip the value through DC9307FreeDefinableValues to check that Operand and Caption come back intact. Running under a fixed culture keeps the numeric formatting deterministic, so any accidental change in overload choice would show up as a different string.